When the server refuses a request to enter a channel, whether through a failed request or a "ret" of false, the client still records that channel as its current one. Asking for the same channel again then probably sends nothing. After a refusal, the client should keep the channel it had before, so a retry actually reaches the server.

In the else branch of the connect path, `commServerId` is set to `channelNum` before `TGPacketEnterChannel` is sent. `OnResponseEnterChannel` simply returns when `Success` is false or when `Recv["ret"]` is false. A refused channel therefore stays in `commServerId`. The branch in front of that else probably compares against `commServerId`, so a second request for the same channel is treated as already done. I want to keep the optimistic assignment, because the rest of the flow probably relies on it. So I remember the old value in a new `PrevCommServerId` field, starting at -1, just before overwriting it. On either failure path I restore `commServerId` from that field. This is simpler than moving the assignment into the success path and auditing everything that reads `commServerId` while the request is in flight.

The test should have the server answer `ret:false` for channel 5. It should wait until `commServerId` is back at -1, then ask for channel 5 again and check that a second request carrying `channel_id` 5 arrives.